The SQLite database backup taken before cleanup can be silently overwritten. Two copies made within the same second land in the same file, and a 1 AM run can overwrite a 1 PM one. Each backup copy should survive on its own.

Right now the backup builds a folder under the temp path named by local time formatted "yyyy-MM-dd-hh-mm-ss". The lowercase hh is a 12-hour clock, so a run at 1 AM and one at 1 PM with the same minutes and seconds get the same folder name. The comment even admits this and relies on overwrite being enabled. The file is copied under its bare name with overwrite true. So when the backups before both cleanups of one start fall in the same second, the second copy replaces the first, and across AM/PM the older backup is lost without notice.

I'll switch the format to HH so the folder name is unambiguous over 24 hours. I'll also prefix the copied file name with postfix and an underscore so the two cleanup backups sharing a folder stay separate. I'll keep overwrite true, since an identical postfix within one second is probably a real repeat. I still need to check that every caller passes a distinct, filename-safe postfix. A test should back up twice in one second with different postfixes and expect two files.